Nothing in the world generation tests currently checks that a generated river and its relief show up on the map once the player sees them. The river rises on a mountain in the middle of the world. We want a test proving the whole chain: an army explores the source, and that patch then draws the river's line and the level lines of the relief. The waterfall's top and bottom should also sit on the edge where the river drops from the mountain to its next tile. Without this, a regression in any of these renderers would go unnoticed.

The existing world tests generate worlds and check generator failures, such as a configuration rejected with a message mentioning "3x16". None of them looks at what the player actually sees. The river is stored in the world's Rivers map as a WorldRiver whose RiverPositions start at the source. Drawing it and its relief goes through several pieces: the region renderer turns the geometry's line meshes into primitives, and the cliff renderer places the waterfall effects. A broken link anywhere in that chain only shows up visually. So I want a test that starts a real game and inspects the rendered patch.

For setup I reuse helpers from the other test classes rather than hand-building a world. TurnLoopTests.StartNewGame brings the game to the main turn state. ArmyUnitTests.Post spawns a soldier army through the normal order pipeline. WorldViewTests.LookAt moves the camera, and WorldViewTests.Renderers and Content read the renderers' internals. Spawning through OrderSpawnArmy exercises exploration the way a player would trigger it, which is better than flipping visibility flags directly.

Some neighbours of the source may be blocked or unspawnable, for example the mountain or water. So I pass every neighbour of river[0] to Assert.Contains with the Post predicate: the first position that accepts the order spawns the army, and the assertion fails only if none does. I find the patch by dividing column and row by 10. That probably matches the patch size, but I should check it against the world controller.

The test should pin down these things:
- Exactly one non-empty primitive has the RiverLine mask, and exactly one non-empty primitive has the LevelLine mask, in the renderer at index 1. That index probably belongs to the region renderer and needs a look.
- Exactly one active child each named with the Fx_WaterFall_01 and Fx_WaterFall_02 prefixes.
- Both waterfalls sit horizontally at the midpoint of the source and river[1] positions, to three decimals.
- The first waterfall sits at the source's height and the second at the height below.
- The source is strictly higher than the next tile, so the check means a real fall and not a flat edge.

I take the positions from IGlobalPositionningService on the current view technique, so the test compares against the same 3D mapping the renderers use.

EngineLoop.Reset is called at the start and at the end so the running game doesn't leak into other tests. The new code needs System.Collections.Generic, Cyrotor.Unity.Game.Orders and Cyrotor.Utilities.Maps imports. No production code changes are planned. If the test fails, that points at the renderers, and I would investigate there.